The test suite does not check two behaviours that callers rely on. Nothing confirms that the SPI device raises its bytes-received notification with itself as the sender. Nothing confirms that the log is trimmed to its size limit, keeps only the newest entries in order, and empties completely when cleared. A regression in either would go unnoticed, so both need tests.

The existing SPI read test sets `AddCommand` and a `&H9F` command, reads three bytes, and checks only `ReceivedBytes`. The received-data window probably updates from the `BytesReceived` event. If that event were raised with the wrong sender, or a null one, the window would break and this test would still pass. I will hook a handler that captures `s` before the read and assert with `Assert.Same` that it is the device. I use `Assert.Same` rather than `Assert.Equal` because identity is what matters. The handler is attached inside the existing `Try`, so the channel is still closed afterwards.

For the log, I need a new test that does not open a channel. I will construct `MpsseSpiNotify(-1)` and call `Log` directly. `MpsseBase.LogMaxSize` is shared state, so I will set it to 3 and restore the saved value in `Finally`. Otherwise the changed limit could leak into other tests.

Writing five records should leave exactly records 3, 4 and 5 in that order. This checks both that the oldest entries are dropped first and that the order is kept. Each `TextRecord` carries a prefix before the message, which I strip with `Substring(9)`. I still need to confirm that the prefix really is nine characters. After `ClearLog`, `LogRecords` should be empty.